The main-thread dispatch queue makes every caller remember to lock it before enqueuing work from a network callback. If one caller forgets, the result is an intermittent race. Producers on any thread should be able to hand work to the main thread without having to coordinate among themselves.

Right now `ExecuteOnMainThread` is a plain `Queue<Action>`. `Update` locks it to check `Count` and dequeue one item, then releases the lock before invoking it. Every producer in the controllers and `UIPreloader` wraps its `Enqueue` in `lock (DoOnMainThread.ExecuteOnMainThread)`. The safety therefore depends on a convention repeated at each call site, and the queue being public makes it easy to break. Switching the field to `ConcurrentQueue<Action>` moves the thread safety into the type. I could instead keep `Queue` and hide it behind a locked `Enqueue` helper, but that changes the API every caller uses. With `ConcurrentQueue`, callers keep writing `ExecuteOnMainThread.Enqueue` and only drop their lock.

`Update` then drains with a `TryDequeue` loop and still invokes each action outside any lock, so an action can enqueue more work. That work runs in the same drain if it is dequeued before the queue empties. FIFO order is kept, which matters where `UIPreloader` relies on two items running in order. Every `lock` on the queue elsewhere in the project has to go, and I should check for any remaining ones. Locking on a `ConcurrentQueue` would still compile, but it would be misleading. A test should enqueue from several threads and confirm that every action runs once, in enqueue order per producer.